The parameters of Set_Appserver on the workflow client's COM interface are named valueA and valueB, and so are its stored fields and the ServiceWrapper constructor. A caller cannot tell which argument is the server (host:port) and which is the service name without reading the code. They are easy to swap. The names should say what each value is, with no change in behaviour.

Set_Appserver keeps its two strings in g_valueA and g_valueB so that InicializaServer can call it again and rebuild the channel after the session drops. It aborts any old channel, then builds a new ServiceWrapper channel from the same two values. ServiceWrapper puts them into "net.tcp://" + valueA + "/" + valueB. That makes the first value the server and the second the service. None of the names say so, and the doc comment has to spell out "service valueB on the server valueA". I am renaming them to server and service everywhere they appear: the fields, the method parameters, the IWorkflowClient declaration, and the ServiceWrapper constructor and its summary.

The order of the arguments stays the same, and so does the endpoint string. This is a rename only. COM callers pass arguments by position, so renaming a parameter in the ComVisible interface should not break them. Any caller that uses named arguments would still need checking. Nothing else needs a test beyond checking that the endpoint address built for a given server and service is the same as before. A small test could pin that down: construct the wrapper and check the resulting address is net.tcp://server/service.